Sound playback across the game code picks clips from SaUIMgr.Current.gameSound by bare numeric index: 0, 6, 11, 13, 14, 15, 16, 19, 21, 22, 24, 26, 27. Nobody reading the call can tell which sound plays, and if the order of the sound array changes, every caller silently plays the wrong clip. We want each call site to say which sound it means, by a name tied to that sound's slot. We want one place that defines the mapping, so it can be checked and kept in sync with the array. Audible behavior must not change.

Right now, whenever MgrGame needs a sound, it calls SaUIMgr.Current.PlaySound with SaUIMgr.Current.gameSound[n], where n is a literal integer. The same pattern shows up in GTrRiver, GermSpineControl and MrgGameTask. From the surrounding code I can guess what each index means. Index 0 follows a fruit swap or a bomb move. Index 15 follows the spade, magic wand and pause buttons. Index 6 comes with the game-over panels, 13 with the complete-count panel, and 21 with the win transit. Index 16 is in BreakFrozen, 22 in the no-move path, 11 is the spade prop and 19 is the magic wand prop. Index 14 is the timer warning, 27 the remaining-steps warning, 24 the river transfer and 26 the germ explosion. None of that is written anywhere. It exists only in whoever last edited the sound array.

The real problem is the coupling. The position in an inspector-ordered array is the only contract, and it is spread across many files. Index 0 alone appears three times in MgrGame and index 15 three times. Reordering or inserting a clip means hunting down every literal, and a missed one compiles fine and just plays the wrong sound.

I plan to add named integer constants to GData, one per slot: SoundMoveFruit, SoundButton, SoundFailure, SoundWin, SoundWinPrompt, SoundBrokenForzen, SoundNoMove, SoundPropSpade, SoundPropMagicWand, SoundTime, SoundRemainStep, SoundRiverTrans and SoundGermDie. Then I'll replace each literal with its constant. I'm choosing plain const ints over an enum because the index expression stays an int, and callers don't need a cast. I'm not adding a wrapper like PlaySound(SoundId) on SaUIMgr, because several callers pass extra arguments (null, 1f, 1 or 1.0f) and I want to keep those call shapes untouched. I'm also not switching to lookup by clip name: the clips are probably assigned in the inspector, and a string lookup would add a runtime failure mode that doesn't exist today. The "Forzen" spelling in SoundBrokenForzen is odd, and I'd rather settle that name before other code starts depending on it.

The essential requirement is that every constant equals the exact literal it replaces. Otherwise this stops being a pure refactor. SoundFailure must be 6, and it is used both in the resurrection try-again path and in the butterfly game-over branch. SoundWin is 13 and SoundWinPrompt is 21, which are distinct, and I must not merge them just because both names mention winning. SoundTime (14) and SoundRemainStep (27) are used in the two branches of MrgGameTask, and they must not be swapped. Volume arguments stay as they are.

Besides the four files, I should search the rest of the project for any remaining gameSound[ literal and convert it too, so the constants really become the single source of truth. I should also check that GData's values match the current order of the gameSound array on the SaUIMgr object in the scene or prefab. Ideally I'd leave a comment next to the constants saying they mirror that array's order.

A test should pin down each constant's numeric value against the clip assigned at that array slot. The simplest version is an editor check that loads SaUIMgr and asserts gameSound[GData.SoundX] has the expected clip name for each constant. It should also assert that every constant is within the bounds of gameSound, so a shortened array fails loudly instead of throwing at playback time. A quick manual pass covers the rest: swap, no-move, prop use, pause, freeze break, timer and step warnings, river, germ, win and lose should all sound the same as before.